Several parts of the codebase use cryptic local and parameter names such as `bt`, `data`, `y`, `s`, `s2`, `b`, `es`, `k`, `l`, `rearr` and `together`, which makes the code hard to read and maintain. Rename them to descriptive names without changing any behavior.

In PanoramaLoader, `setErrorButtonEvent` takes a parameter called `bt` and stores it in `errorButtonEvent`. In the "STATUS" case of the header switch, the status value is split on spaces into `data`, and a loop with index `y` runs `int.TryParse` on each piece until one parses into `code`. The names are vague, and `y` is an unusual name for a loop index. The other scripts touched by the same effort have the same problem, for example `s`/`s2`/`b` in the clip check and `rearr`/`together` in the reusable list controller.

I'll rename `bt` to `buttonEvent`, `data` to `split` and `y` to `j`. Before using `j`, I still need to check that no enclosing scope in that method already declares `j`, because C# rejects a name that shadows one in an enclosing scope. The iteration order, the break on the first successful parse, and `code` ending up as 0 when nothing parses (since `int.TryParse` sets its out argument to 0 on failure) all remain exactly as they are. Since this is purely a rename, the existing behavior of status parsing and error-button wiring should be the thing a test checks.